The user-log exception in BRILAVIO.BriroVio.Client.Core is named for "validity", but it signals a failed login during user logging. The name misleads callers catching it. It should carry a name that says it is about login, and it must still serialize across the service boundary.

Today UserLogValidityException is a plain serializable Exception with four constructors: parameterless, message, message plus inner exception, and the SerializationInfo/StreamingContext one. The last one lets the Serializable attribute actually restore the type. Nothing is wrong with how it behaves. The issue is the name: "validity" does not describe the login failure the class signals, so I rename it to UserLogLoginException. I keep every constructor, the base class and the attribute exactly as they are. Adding a new class beside the old one would leave two types for the same failure.

A rename breaks every throw site and catch clause, and probably service code that maps the exception to a response. I need to look through the whole solution for UserLogValidityException. Because the type name is part of the binary-serialized payload, client and service must be rebuilt together. A test should round-trip the renamed exception through BinaryFormatter and check that its type and Message survive.